Every caller of GetProdutoByAtividade on the service interface has to pass the stage id, even though the interface doc says idestagio may be null. Callers that don't filter by stage should be able to leave it out, for both the overload with a main product and the one without.

Today the two GetProdutoByAtividade overloads on the service abstraction declare idestagio as a plain int?. Every call site therefore has to write null explicitly when no stage filter is wanted, even though the summary says the value may be null. The simplest fix is a default of null on that parameter in both overloads. Adding a third and fourth overload without the parameter would also work, but it would double an interface that already has two shapes, and every implementer would have to add them.

The defaults sit on the interface, so they only apply when callers go through the interface type. The implementing service probably still declares int? idestagio with no default. I need to check whether anything calls the concrete class directly, and I can add matching defaults there if so. The two overloads stay distinguishable because the first parameter differs: an int versus the AtividadePadrao enum. Dropping the last argument therefore shouldn't create ambiguity. A test should call each overload with idestagio left out and confirm it behaves like an explicit null.